When a hole elevation is rejected for being below the attach point or above the hole collar, the error message shows the distance converted as a length but pairs it with a default unit label. The label may not match the number. The message should name the length unit so users read the offset correctly.

Right now the elevation check builds _LastError for both the below-hole and above-hole cases with string.Format. It converts the offset with UnitsMgr.Convert(..., UnitType.Length) but gets the label from a bare UnitsMgr.UnitStr() call. The value and its label come from different paths. I haven't checked what the parameterless UnitStr returns, so it still needs a look. Probably it is a default or whatever unit was used last, and that need not be the length unit. Whenever the two differ, the message shows a correct number with the wrong unit.

The fix is to pass UnitType.Length to UnitStr in both branches so the label matches the conversion. I'm not changing how the number is converted or formatted, or the HoleID argument, or the stHoleInvalidElevationBelowHole and stHoleInvalidElevationAboveHole resources. A test should set a non-default length unit, trigger each branch, and assert that the message contains the converted distance followed by that length unit string. Other UnitStr() calls elsewhere in the project probably deserve the same check.